The remoting wrapper classes cast to IImplementable wherever they read Implementation, both from the wrapped object and from the other wrapper in Equals. These casts are noise and would only fail at runtime, never at compile time. The wrappers should read Implementation directly.

Right now the Implementation getter casts this.impl to global::Autodesk.Max.IImplementable before reading Implementation. Equals does the same to other after its null check. The interface types that impl and other are declared as probably already inherit IImplementable, so the member can be reached directly. If that inheritance ever broke, the cast would only show it as an InvalidCastException at runtime. I'd rather drop the cast and let the compiler complain. I still need to check the declared type of impl and the Equals parameter type in each wrapper. The INativeObject cast in NativePointer is a different interface, and I leave it alone.

The same cleanup applies across the other remoting wrappers except the IFSphere and ILayerChange ones, including one that uses `as IImplementable`. The null guard in Equals stays as it is, except in the IFSphere and ILayerChange wrappers, where `(object)other == null` becomes `other == null`. A test should confirm three things. Two wrappers around the same native object compare equal, wrappers around different objects do not, and null returns false. Implementation should still return the underlying object.